The local `num` in this polyline-loading method is a vague name. It holds the total number of points across all `Polyline3D` objects, and that total sizes the `hz` array. The name should say what it counts so later readers do not mistake it for a layer or object count.

The method loops over `m_loc.Objects` and, for every `Polyline3D`, adds its `PointCount` to `num`. If the total is zero it returns false. Otherwise the total sets the outer length of `hz`, which is filled through the shared `ind` index. The comment inside the loop explains why the row count must equal the total number of points. Even so, the leftover comment "count the number of layers with points" and the bare name `num` both point toward counting layers or objects. That is exactly the misreading that could lead someone to size `hz` wrongly.

I am renaming the variable to `pointCount` at its declaration, at the accumulation, at the zero check and at the `new float[...][]` allocation. Behaviour does not change. Because it is a local, nothing outside the method is affected. I still need to check the rest of the method for any other use of `num` between the lines I touch, since a missed one would not compile. I am leaving the "layers" comment as it is for now. No new test is needed beyond the existing behaviour staying the same.